When the player moves between companies, the glow spot restarts its fade-in every time, even if it is already showing or appearing. It should simply move to the newly chosen company's slot, and only restart when it is not already starting or waiting.

In the "GlowSpot" branch, the guard joins `displayState != Starting` and `displayState != Waiting` with `|`. No state can equal both, so the test is always true. The code therefore forces the glow back to Starting on every selection, which restarts its animation even while it is already appearing or holding in Waiting. That is the flicker. The call to getGlowPosition sits inside the same block, so any fix that only tightens the guard would also stop the glow from moving while it is visible.

I am changing the operator to `&`, so the reset to Starting happens only when the glow is in neither of those states. I am also moving getGlowPosition out of the guard, so it runs on every selection. Because getGlowPosition sets the glow to Ending for an unknown direction, that still applies to a glow that is Starting or Waiting, which seems right. A test should check three things: a glow in Waiting keeps its state and changes position; a glow in some other state goes to Starting; and an unknown direction ends it from any state.